Players should no longer be able to gather followers behind them, so the leader-follower herd mechanic is being retired. The method that makes one player start following another, and the challenge test that scores a followed leader, should go with it.

Player.AddFollower ignores a null follower or one already in m_followers. Otherwise it adds the follower and raises LeaderFollowed with the leader. The challenge test AFollowedLeaderScores uses it: it gives a reindeer player a spawned NPC follower, runs a frame, and expects StuntManager to score 500. Once the mechanic is gone, that test has nothing left to exercise, so I delete it along with the method rather than rewriting it against some other path.

Before deleting, I need to search the project for other callers of AddFollower and for subscribers to LeaderFollowed, because the event no longer fires once the method is gone. Scoring or challenge logic keyed to it probably needs removing or at least a look. I also need to decide whether m_followers and the LeaderFollowed event declaration still have any use. The remaining challenge tests should still pass, including the neighbouring ones asserting a score of 1000 and the breakable-box ones.